The form fills the type dropdown from the rment table in two separate places: once when the form is built, and again after a new type is added through the add-type dialog. Both copies run the same query and fill logic. This duplication should go, so any future change to how types load happens in one place and the two paths cannot drift apart.

The constructor queries "select ref,descx from rment order by ref" and adds an Item for each row after the first to Mtype. AddType_Click opens the dataenter dialog, clears Mtype, and then repeats the same query and loop. The loops begin at index 1, probably because row 0 of ExecQuary's result holds the column headers. The two copies already differ slightly: only the click handler calls Items.Clear().

I'll move the clear, query and fill into one private method and call it from both the constructor and AddType_Click. Clearing first does no harm in the constructor, since Mtype starts empty. I'll keep the rooms, status and payee loads in the constructor as they are, because none of them is reloaded anywhere else. The one behaviour I need to keep is that the dropdown is refreshed after the dialog closes. A quick manual check should confirm that types appear in order when the form opens, and that a type just added shows up in the list without duplicate entries.